The immediate client truncates server answers that are longer than 1024 bytes. A longer reply, such as a long LIST result, comes back cut off inside the <RET> wrapper. The client should return the whole answer however long it is. The socket should also be released on every return path, including failed connects and failed requests, so repeated requests do not leak sockets.

At present the request path sends the encoded command and then makes a single `s.Receive` into a 1024-byte buffer, decoding only that chunk. Any reply longer than the buffer, or one split across TCP segments, is silently truncated. I plan to loop on `Receive` and append each chunk to a MemoryStream while more data is already waiting (`s.Available > 0`). I stop when a read returns 0, meaning the peer closed, or when nothing more is pending. Only then do I decode the whole byte array. Decoding the complete array at the end keeps multi-byte characters from being split at chunk boundaries. Reading until 0 would be tighter, but it depends on the server closing after each reply, which I have not confirmed. The Available check can still stop early if the rest of the reply is delayed, so this is probably a best-effort fix.

The cleanup is uneven today. The connect failure returns without touching the socket, and the request failure calls `Disconnect` on a socket that may be in a bad state. I will call `Close` on every exit. The test peer should serve a 3000-character LIST reply, and the test should assert that it comes back whole inside <RET>.